The StockListFull lifecycle has no test coverage. Nothing checks that a stock list line can be inserted, found, have its quantity adjusted, be marked finalized and purchase-ordered, and then be deleted. Regressions in this workflow would go unnoticed, so a test covering the full path is wanted.

The test class already exercises stock take variance through StockList.UpdateStockTakeVar and reads values back with the Num helper. The StockListFull operations have no such check: InsertStockListFull, IsInStockListFull, UpdateStockListFullQty, InventoryDL.UpdateStocklistFullFinalized, UpdateStockListFullPOrdered, DeleteStockListFULL and IsInStockListFullPN. I want one fact that walks a single line through its whole life. A set of isolated tests would each need the same insert setup, and the interesting part is that the steps compose.

I create a unique item and list name using the existing Item() and U() helpers so the test doesn't collide with other data. I insert with a required quantity of 6 and supplier "17". Then I add 2 and assert ReqHandQty is 8, which pins down that the update adds to the quantity rather than replacing it. Next I finalize and mark the line ordered. A single COUNT query checks that Finalized, POrdered and SupplierID 17 all hold on the same row. Finally I delete and confirm the part-number lookup reports it gone.